Chasing enemies misbehave in several places. Wandering enemies veer off more than the intended few degrees, because their random wander target does not end up near their current facing. Enemies patrolling a path back and forth visit the end point twice before turning back. When a spawner has no generation points set, it still creates an empty object that never gets set up. Scanning nearby enemies throws an exception when one of them has no CharacterController. Wandering and patrolling should look right, and none of these cases should leave stray objects or cause crashes.

Both wander branches build an offset vector from an angle and then pass it through `_instance.TransformPoint`. The comment above the first one says the angle is already the current facing plus or minus 5 degrees. So the angle is probably an absolute heading, and `TransformPoint` applies the object's rotation a second time, and its scale as well. The fix is to use the offset as a world-space vector and add it to `_instance.position`. I am not converting the angle to local space instead, because the angle code already works in world terms. The second branch, the 3-unit offset, has the same problem and gets the same fix.

For the ping-pong path, when `current_path_point` goes past either end, the code flips `current_path_verse` and steps back by one. That lands on the point the enemy has just reached, so it heads to that same point again. Stepping back by two gives the next point in the new direction. I clamp the result to the range from 0 to `get_n_points()-1` so that a path of one or two points still gives a valid index. What happens with an empty path still needs a look.

For the spawner, `new GameObject()` and `AddComponent` run before any generation point is chosen. When `generation_points` is null, nothing then configures the object. I am adding the null check to the `freeslot` condition so the object is never created, and `gen_point` stays -1. In the neighbour scan, `get_controller()` can return null, and the code reads `c.enabled` without a check. I will skip null controllers in the same way as disabled ones.

Tests should check the following. The wander target lies at the stated distance along the intended world heading, even when the enemy is rotated or scaled. The path indices turn around without repeating an end point, and stay in range for short paths. A spawner with null generation points creates no object. The scan skips enemies that have no controller.